The firmware scanner recognises packages and raw images by string literals (".zip", ".DAT") scattered in the scan code. These duplicate what the firmware package type already knows, so the two can drift apart. The scanner should rely on a single shared definition of these extensions.

The scan first looks for the configured firmware folder. If that folder is missing, it falls back to a "firmware" folder under the product file path. It then walks the files. Any path containing ".zip" is opened as an archive, and its entries are registered against the archive path. Any other path containing ".DAT", or its lowercase form, is handed to the part number class by bare file name. Those literals encode knowledge that belongs to FirmwarePackage. I'll reference its extension constants, PACK_EXT and FIRM_EXT, so the scanner and the package type agree. I'll also drop the fully qualified global::RaptorCommon prefix on ConfigManager, since a using probably already covers it.

The matching behaviour stays substring-based. I'll keep it that way rather than switch to an exact extension check. PACK_EXT is probably already lowercase, so I should confirm its casing and check whether FIRM_EXT is uppercase, to preserve the upper/lower pair. A test should show that .zip, .DAT and .dat files are still picked up.